Parts of the game's service and social scripts carry needless clutter: temporary locals that are used once, redundant casts, explicit delegate wrapping, and inconsistent or misleading names. I want this tidied across the scripts so they read cleanly and follow our naming conventions. Runtime behaviour must stay exactly the same.

In PTLeaderboards.Start I fetch PTGPGServicesManager.GetInstance() into a local called instance only to call Initialise() on it once. Chaining the call gives the same result with less noise. In the submit path, the code already checks IsAuthenticated() and looks up the id with TryGetValue. It then calls PlayGameServices.submitScore with an explicit (long) cast on score. I expect score is already integral, so C# widens it to long on its own and the cast adds nothing. If score turned out to be a floating type, removing the cast would fail to compile instead of silently changing the value, so the compiler settles that question.

This is one file in a wider cleanup pass, so I keep the edits purely cosmetic. Elsewhere I rename s_friendsInvitedCallback and s_bgettingScores to m_ style, because they are per-instance members. I also rename versionString to deviceString, since it holds the device region, and drop the explicit UniRate delegate constructors. Every reference to a renamed member has to be updated so the build still passes. For checks, Initialise should still run once on Start, and submitScore should receive the same id and value only when authenticated and mapped.